The title wrapper's public properties (Compass, Location, Size, LocationDefault, SizeDefault, Text, Style, Visible) carry their Properties-window descriptions through the older description attribute. Sibling wrappers such as the style wrapper are moving to the localizable description attribute at the same time. Right now the title wrapper is the odd one out, so its descriptions go through a different mechanism than the rest of the VeldeRix surface. I want every title property to use the same localizable description as the other wrappers. The description texts themselves should stay exactly as they are.

Today each public property on this title wrapper in C1.Win.VeldeRix is decorated with RefreshProperties(RefreshProperties.Repaint) plus a DescriptionText attribute holding an English sentence. The getters and setters simply forward to the wrapped _title object. The Style getter caches its wrapper so repeated reads return the same instance. The description attribute is the only thing I need to touch. Getters, setters, the caching comment and the RefreshProperties attributes all stay untouched.

The need comes from consistency across the VeldeRix wrappers. The style wrapper's BackColor, ForeColor, Font, Opaque, the alignment properties, Rotation, Border and BackColor2 are being switched from DescriptionText to LocalizedDescription. The base chart is moving from LDescription/LCategory to ChartDescription/ChartCategory at the same time. If the title wrapper keeps DescriptionText, it depends on an attribute the other files are abandoning. If DescriptionText is retired elsewhere, this file probably stops compiling. I could keep DescriptionText as an alias, but that leaves two parallel mechanisms. Routing these strings through the same localizable attribute as their siblings is cleaner.

The substitution is mechanical: same attribute position, same string argument, one-for-one on eight properties. I keep the strings byte-for-byte, including existing oddities like the trailing space in the Style description and the double spaces between sentences. If the localizable attribute looks strings up by their text as keys, any edit would break an existing lookup. It probably does; that still needs a look. I also need to confirm that LocalizedDescription resolves in this namespace without a new using directive. Any other DescriptionText users in the VeldeRix wrappers beyond the style file should be converted in the same pass.

A test should read the DescriptionAttribute (or the derived attribute) through TypeDescriptor for each of the eight properties. It should assert the returned description matches the current English text under the default culture. Ideally it also checks that a non-default culture with a resource entry gets the translated text. A compile-level check that DescriptionText no longer appears on these members catches partial conversions.